The HTTP client adapter in Ralnovex.Common.Adapters.Net.Http can only GET and POST. The new Ruckus SmartZone v9 driver has to end its session by deleting the service ticket at logout, and that needs an HTTP DELETE. The adapter needs to support DELETE, and tests have to be able to fake it.

Today the IHttpClient interface and its wrapper, which forwards to a real HttpClient, expose only GET and POST (the PostAsync overloads take a Uri or a string). The Ruckus client gets a service ticket through a POST. At logout it has to remove that ticket with a DELETE to the logout URI, and it sends every call through the Polly policy as a delegate that takes a token. The adapter therefore needs a DeleteAsync that takes a Uri and a CancellationToken.

I'm adding only the Uri overload because that is the only form a caller needs. A string overload can wait until someone uses it. The wrapper just forwards to client.DeleteAsync, the same way the POST methods forward. Every other IHttpClient implementation, such as a test fake or mock, will probably need the new member too, so I'll check for those. A test should confirm that DeleteAsync passes both the URI and the cancellation token through to the wrapped client.